Height-map bitmaps load wrongly or not at all in some cases. Files whose pixel depth is neither 24 nor 32 bits get through the format check, and 24-bit images whose width times three is not a multiple of four come out sheared, because rows are read from the wrong offsets. If reading fails partway, the file stays open. The font test render also leaks font objects. Loading should be correct and reliable for any width.

The early exit in the bitmap loader is supposed to reject unsupported formats. Right now its bit-depth test returns only when the file is both 32-bit and 24-bit. That can never be true, so any bit depth passes the check. The intent is to bail out when the file is neither, so I am flipping both comparisons to false. In the row loop, each row's start is computed as 54 + 3 * (jj * m_ImgX). That assumes tightly packed rows, but BMP rows are padded to four-byte boundaries. I am changing the stride to (3 * m_ImgX + 3) / 4 * 4, which rounds up to the next multiple of four. Widths where 3 * m_ImgX is already a multiple of four are unaffected. Any other width currently drifts a few bytes further off on every row.

The reader and stream are closed only on the normal path. An exception inside the switch leaves the file locked, so I am wrapping the body in try/finally. I prefer that to restructuring into using blocks because it keeps the existing flow intact. In the text render, the QFont and the font F it is built from are never disposed, so I am disposing both after printing. The other switch branches still need a look, in case they assume the same packed stride. Tests should load 24-bit images with odd widths and check that pixels line up, confirm that 8-bit files are rejected, and confirm that a failed read releases the file.